On this CRM bill form, anyone can enter edit mode without the modify right being checked. Also, a successful delete does not mark the form as changed, so a caller holding the form does not know to refresh its bill list. Both should behave like the other bill forms.

Sub_EditBill currently goes straight to reloading the bill and running its status checks, with no permission test. The delete path shows "删除成功" and resets BillOld, but it never sets BillChange. Any code that opens this form and reads BillChange afterwards to decide whether to reload its list misses deletions. The other bill forms are getting the BillChange fix, and some also get the right check. I'll match them: call ClsPub.Security_Log with ModRightNameEdit, the Modify flag and ClsPub.CurUserName, and return early if it fails. Then set BillChange = true just before the success message.

The right check belongs before the reload. That way a denied user doesn't trigger a database read or see status errors. I'm using the SecurityFlag.Modify enum rather than a bare 1, which is clearer, though probably the same value. I'm not changing the failed-delete path here.

I'm not sure this form's Sub_DeleteBill has a right check already. One sibling form adds one, so that still needs a look. A test should confirm two things: a user without the edit right stays out of edit mode, and BillChange is true after a successful delete.